The coordinate parsing code is hard to follow because several local names say the wrong thing. In the splitting helper, `zeroBased` actually holds the index of the last latitude part and `hemisphereSign` is a character position, not a sign. In the sign-applying loop, `doubleIndex` points at a coordinate's degree part. Nearby code has stray double parentheses and a misspelled `latitute` parameter name. I want these cleaned up so the code reads accurately, with parsing behaviour exactly as it is today.

The splitting helper handles input where the latitude's hemisphere letter runs straight into the longitude. It computes `(expectedCount - 2) >> 1`, which the comment already calls the index of the last latitude part: 0, 1 or 2 for 2, 4 or 6 parts. It finds the hemisphere letter in that part, copies the parts on either side into a wider array, and splits the joined part just after the letter. Calling that index `zeroBased` says nothing useful, and `hemisphereSign` holds the result of `IndexOfAny`, which is a position. I am renaming them to `lastLatitudeIndex` and `hemisphereIndex`. In the later loop, `i * length` is the first part of coordinate i, the degrees, which gets a "-" when the letter is in `HEMISPHERE_SW`, so `degreeIndex` fits.

This is purely a rename, so conditions, offsets and copy counts stay as they are. The guard compares `hemisphereIndex` against `value.Length - 1` rather than the length of the part being split. I am leaving it alone here because this change is only about naming, but it probably deserves a separate look. Elsewhere I am dropping the redundant parentheses around `parts == null` checks in the callers and fixing `latitute` to `latitude` on the three geodetic `DllImport` declarations. Parameter names do not affect marshalling, but any caller passing those out arguments by name would need updating, which still needs checking.

Tests should pin down the current behaviour. That means splitting 2-, 4- and 6-part inputs where the hemisphere letter joins latitude and longitude, returning null when no letter is found, and negating degrees for S and W.